On the issue list, if I open an issue (say 002), go back, and create a new issue, the create form seems to inherit the opened issue's identity. With automatic numbering off, I can give the new issue number 002 and save it, even though 002 is already taken. A new issue should always start fresh, and a duplicate number should keep me on the form.

In the list view model, opening an issue (or any navigation when the master-detail layout is used) stores its identifier in `_issueIdentifier`, and the comment there says it exists so that a later create form opens with the last item's ClientId. The create command then builds the new `ProjectItemIdentifier` from `_issueIdentifier.ItemClientId`. Before anything is opened, that field holds its default value. After a detail has been opened, the "new" issue carries the client id of an existing one. The duplicate-number check probably skips the item whose client id matches, so 002 passes as "itself" and the new issue takes its number. It may even overwrite the existing record.

The fix is to build the create identifier with `Guid.Empty`, whatever was last opened. I could instead clear `_issueIdentifier` when returning to the list. But that field is still set when the master-detail layout is in use, so clearing it risks affecting that path. Setting the create identifier directly is narrower. Both comments also need rewording, since they describe the old intent. For the test, I turn off automatic numbering for project 101 through `IIssueProjectSettingsRepository` so the number entry can be edited. Then I open 002, go back, create an issue, enter 002 and save. The test asserts that the shown page is still `CreateEditIssue`, meaning the duplicate was rejected.